The options form fills its rest-length, rest-interval and stop-time spinners using explicit decimal casts that add clutter without doing anything. Drop that noise from the form setup so it reads cleanly, keeping the values shown to users exactly as they are today.

When the form loads, it copies myPM.RestStopLength, myPM.RestStopInterval and myPM.WayPointStopLength into numericRestLength, numericRestInterval and numericStopTime. Each copy goes through a (decimal) cast. The properties are probably integral types, and C# converts those to decimal implicitly without any loss, so the casts do nothing. I drop them and assign directly. This matches the other small tidy-ups in the project, such as removing a redundant using and an unneeded temporary in FindPin. Before I rely on this, I need to confirm the property types. If any of them is a double or float, the build fails without the cast, and that property would need to keep it.

The assigned values do not change. A stored value outside the controls' accepted range behaves exactly as the existing comment describes, so that remains a separate issue to look at. A test should load the form with known settings and check that each spinner shows the same number as before.